Temperature readings arriving from the network are published on the receive thread, so any subscriber to TemperatureSensorsValueMessage runs off Unity's main thread. Those subscribers cannot safely touch Unity objects. Temperature updates should reach listeners on the main thread, as other UI-facing updates are expected to.

Right now SendTemperatureSensorsData runs on the receive thread. It casts the incoming object to the temperatures message, builds the list of room-typed sensor readings, and calls MessageBus.Publish directly. The doc comment even says the publish happens off the main thread. Any handler that updates a label, a material or an effect from that callback is calling into Unity from a worker thread, which is the bug. Other scenes' variants of this same handler have the same direct publish, so I'm fixing all of them together.

Where the message is built doesn't matter much. The list is local and only captured by the closure, so I can build it on the receive thread and only push the Publish call through UnityMainThread's AddJob. I'm not making every subscriber marshal for itself. Queuing once at the source keeps the threading rule in one place. The doc comment needs updating to say the publish is queued. A test should check that subscribers get called on the main thread after the queue drains, not synchronously inside the receive callback.